The workflow activities base code imports a designer extensions namespace it doesn't need. This couples runtime activities to designer code, and the name `ActivityContext` is ambiguous. Activities should build without designer references, and `ActivityContext` should clearly mean the System.Activities type.

This base activity file imports Elderix.Routing.Workflow.Designers.Extensions. That ties the runtime activities to designer-side code they don't need. Related files have the same problem: they pull in Designer, Editors.StateContainer, Presentation.Designer.Extensions and similar namespaces without using them. The goal is to drop these dependencies so the activities layer stands on its own. Once the designer import is gone, the unqualified name ActivityContext should resolve only to System.Activities.ActivityContext. I add an alias for it, `using ActivityContext = System.Activities.ActivityContext`, because another imported namespace probably exposes a type with the same simple name. An alias settles this in one place instead of qualifying every use.

The same kind of name clash shows up elsewhere. Those spots need global:: qualification, for example Properties.Resources and IAuditable. In one case a literal resource table name replaces Constants.Resources, and the missing jaltaRen.Framework.Common or Extensions usings have to be added back. The test that matters is that the activities code compiles and works without any reference to the designer namespaces, and that name lookup for ActivityContext still binds to the System.Activities type.